The routine that applies card account values and then consumes the web voucher is hard to read. Its locals are called dc1, d1, dc2, sqlParam1 and sSql2, so a reader has to trace each one back to its query to know whether it holds card account rows, a reserved sequence id, or the voucher-consume call. The careful comments about locking, id reservation and ordering are harder to check against code named like that. I want these locals to have names that say what they hold, with no change at all to the SQL sent, the parameters or the order of operations.

Inside the per-account loop, the code runs a query joining CMK_T_VIP_CARD to CMK_T_VIP_CARDACCTS on card id, filtered by card number and account id. It takes the first row into d1 and reads FValue into AddValue. Next it calls CMK_PR_GetTableSequence for one id, keeps the result in dc2, and passes dc2.First()[0] as @FID to the insert into the card action log. After the loop, it builds a fresh parameter list, sqlParam1, for a statement held in sSql2 that runs CMK_PR_WebTicketConsume once per request. Nothing here is broken. The difficulty is that dc1, dc2 and sqlParam1 are numbered rather than named, so "dc2.First()[0]" gives no hint that it is the reserved log id the comment above it describes.

I plan to rename only. dc1 becomes cardAccounts and d1 becomes cardAccount, because the query returns the card joined to its account row. dc2 becomes sequenceRows, which makes clear that the first column of the first row is the id. sqlParam1 and sSql2 become ticketParams and ticketSql, tying them to the voucher-consume step that the comment above them explains. SQL text, parameter names, types, values and call order all stay exactly as they are.

There are bolder options, and I am not taking them. The ticket step could reuse the existing sSql and sqlParam variables instead of having its own. But those are reassigned again and again inside the loop, and giving the one-time voucher call its own clearly named locals makes it easier to see that it runs outside the loop. I could also pull the card-account read or the sequence reservation into helper methods. That would change structure within a transaction whose correctness depends on ordering, since Complete is reached only after every account is written and the voucher is consumed, and the update lock taken by the earlier read is what the overwrite comment relies on. A pure rename keeps that reasoning intact and makes review easy.

Behaviour at the edges stays as it is. cardAccounts.First() and sequenceRows.First() still throw if their query returns no rows, exactly as before. I am not adding guards in this step, because that would change what happens on a missing card or a failed sequence call, which deserves its own decision. Convert.ToDecimal on FValue is also unchanged, including how it treats a null or DBNull value.

The main risk with a rename is scope. Before using the new names, I need to check that cardAccounts, cardAccount, sequenceRows, ticketParams and ticketSql do not already exist anywhere else in the same method or enclosing scope, and that no other use of dc1, d1, dc2, sqlParam1 or sSql2 is left elsewhere in the method. The compiler will catch leftover references and clashes within the method, but it is worth checking that none of the new names hides a field of the class. No other file should need to change, because these are all locals.

A test only needs to confirm that behaviour is the same. For one request with more than one account, it should check that the card action insert receives the id returned by CMK_PR_GetTableSequence as @FID, and that AddValue comes from the joined row's FValue. It should also check that CMK_PR_WebTicketConsume runs exactly once, with the same seven named parameters and values as before. Ideally the statements the database sees before and after the rename should be identical, in text, parameters and order.